On Linux and other Unix systems running under Mono, opening the help from the main form does nothing: JumpStartHelp.chm never appears. Users there should get the help file opened in their system's default viewer, just as Windows users do.

Right now the handler builds a FileInfo for JumpStartHelp.chm, creates a ProcessStartInfo from its full path, sets WindowStyle to Normal and calls Process.Start. That depends on shell execute handing the document to whatever is associated with .chm. On Windows that works. Under Mono on Unix, shell execute no longer opens documents, so nothing shows up for the user.

The simplest fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, only there, replace the ProcessStartInfo with one that runs xdg-open and passes the full path as its argument. xdg-open defers to the desktop's own file associations. The path is wrapped in quotes so directories with spaces still work. Windows keeps the existing start info untouched. WindowStyle and Process.Start stay shared by both paths.

Some gaps remain. xdg-open may be missing, a .chm viewer may not be installed, and macOS can report Unix in some Mono versions, where xdg-open won't exist. Any code after Process.Start that uses objProcess probably needs a look, because it now refers to xdg-open rather than a viewer. A test should confirm that the Unix branch builds an xdg-open start info with the quoted path and that the Windows one still targets the file directly.